The `APIRequestVerb` enum shared by the web and client layers spells its members in all caps. This breaks the .NET naming conventions the rest of the codebase follows, and it shows up at every service call that issues an API request, such as the report widget, workflow, list-sync and file-stream services. Callers should name the verbs in ordinary Pascal case, `Get` and `Post`. Every existing request must still reach the server with the same HTTP method, route and body. The build must stay clean so that no call site is left on the old spelling.

Today every request helper in this service picks its verb through `Resonance.Web.Shared.APIRequestVerb.GET` or `.POST`. The selection-count widget uses GET in both of its branches: one without an aggregate column and one that appends `function` and `functionColumnName` to the query string. The persisted selection results, persisted chart results and channel overview calls use POST and send their key or arguments in the body. None of that needs to change. Only the spelling of the verb does, because I am renaming the enum members to Pascal case to match the conventions used everywhere else.

Renaming the enum is a breaking change at compile time, so every call site across the client framework has to move with it. That covers this reports file, the workflow service, the list-sync service, the file-stream download helpers and probably other services too. I'm editing each call rather than adding duplicate members. Keeping `GET` and `Get` side by side with the same underlying value would leave two accepted spellings indefinitely and make switch statements and lookups over the enum ambiguous. A single clean rename is easier to reason about. While I'm in those files I'm also dropping a couple of `using` directives that are no longer needed.

The real risk is runtime, not compile time. If `PerformAPIWebRequest`, `PerformAPIWebRequestAsync` or `DownloadAPIWebRequest` build the HTTP method by calling `ToString()` on the enum, the method string would change from "GET" to "Get". HTTP methods are case-sensitive, so a server or proxy could reject it or route it differently. The workflow service already carries a comment warning that renaming a `TriggerAction` member changes what the server receives, so this pattern does occur in the codebase. I still need to look at how `ServiceBase` maps the verb. If it relies on the enum name, it needs an explicit mapping or an upper-casing step. I should also check whether the verb is ever serialized, logged or compared as text on the server side.

None of the URLs, query parameters or payloads in these methods change. The unencoded `functionColumnName` and the null handling in the channel overview copy keep their current behavior, and I'm not touching them in this change.

A test should pin down that each `APIRequestVerb` member produces the exact uppercase HTTP method on the outgoing request. It should also check that representative calls still issue the same method to the same route: GET for the selection-count widget and POST for the chart and channel overview endpoints. That guards against a silent change in casing if the verb's text is ever derived from the member name.